Several factory methods in the TISS V30500 domain model build an object, store it in a local variable, and return that variable on the next line. One glosa formatter even initialises a string to empty, overwrites it at once and then returns it. This adds noise to code that is already long and nested, and it trips "unnecessary local" style warnings. Each of these methods should return its constructed value directly, with behaviour unchanged: the same objects, the same field values and the same formatted strings. This should make the builders easier to read and review.

The builders in this class follow one pattern. GetSolicitacaoStatusProtocolo fills a solicitacaoStatusProtocoloWS into a local called source. GetCtGuiaCabecalho, GetCtBeneficiarioDados, GetCtSolicitacaoProcedimento and GetCtmSpsadtSolicitacaoGuiaDadosSolicitante each assign an object initializer to a variable named after its type, and then return that variable. The single-reason glosa formatter is the worst case. It declares ret as string.Empty, assigns the concatenated "Glosa: <code>-<description>" string to it on the next statement, and returns it. None of these locals is read in between or passed to anything, so they add nothing.

The need is readability and quieter analyzers. These object initializers are deeply nested, and the extra declaration, especially the one in the dados-solicitante builder split over two lines, pushes the real content further right. In the formatter, the dead string.Empty assignment is misleading: a reader may look for a branch that could leave ret empty, and there is none. The null check above it already returns null.

I want the plainest fix: return each initializer or expression directly and keep the initializer bodies exactly as they are. I considered expression-bodied members, but most of these methods have comments inside the body, and the formatter has a guard clause, so switching styles would mix forms and spread the edit over more lines. I also want to keep the explanatory comments about the fixed sequence "1", the null fields and the lack of a trailing separator in place. They still describe the returned value. For the formatter, the comment ends up directly above the return statement, which fits.

The edge cases are about evaluation order and null handling. Returning the initializer directly evaluates the same member assignments in the same order. That matters for calls such as BoolToSimNao and IntToEnumCbo, which may throw on bad input, and they still throw from the same place. The motivoGlosa null guard stays first, so a null reason still yields null and not a NullReferenceException. The Replace("Item", "Glosa: ") on the enum's ToString and the "-" separator stay the same character for character. GetSolicitacaoDemonstrativoRetorno sits between these methods, and I leave it alone here.

Nothing else needs to change. The signatures, return types and public static visibility stay identical, so callers are unaffected, and only this file is involved. I should still rebuild to confirm that no code depended on these locals, for example through a debugger-only pattern or a partial method, although that is unlikely.

A test should compare the outputs of the builders before and after this refactor. For GetCtGuiaCabecalho, it should assert that registroANS and numeroGuiaPrestador match the arguments. For GetCtBeneficiarioDados, it should check numeroCarteira, numeroCNS, the atendimentoRN mapping for true and false, and that identificadorBeneficiario is null. For the status-protocol request, it should check the header transaction type and sequence. For the glosa formatter, one test should pin the exact "Glosa: " prefix, the hyphen and the description with no trailing separator, and a second should confirm that a null reason returns null.